Choosing a station file in the "Load Data Layers" weather-folder picker yields a wrong folder whenever the path itself contains "sta", for example a folder named "stations". The recorded weather folder should always be the chosen file's own folder. Tests should cover this case.

In frmAddLayers, the picker runs Replace(chosenFile, "sta", "*") over the whole chosen path and then takes GetDirectoryName of the result. Any "sta" in a folder name is turned into "*" as well, so a file under ".../stations/" yields a folder that does not exist. The stripped pattern is still useful for the station file names, but the directory should come from chosenFile itself. The test workspace currently keeps its station CSVs in a "wx" folder, which contains no "sta" and so never triggers the bug. I am renaming it to "stations" in GwlfeWorkspace.MakeLayers.

In this test file, every hard-coded "wx" reference must follow the rename. That means the WriteMwdat folder in the setup helper and the Sta1/Sta2 paths in CheckWeatherDataReportsMissingDays. Otherwise the mwdat would point to a folder that no longer exists. LoadLayersTests should click BtnOpenWxDir, choose stations/Sta1.csv, and verify that the stored directory is the real folder.